Hazards ("lets") are built by hand in two places, the game scene and the tutorial lesson. The copies have already drifted: the tutorial hazard never gets the power and rotate speed the scene sets. I want every hazard built the same way from one place, so the tutorial matches the game and future tweaks land everywhere at once.

Right now the scene builder makes each "Let1"…"Let3" object itself: a Rigidbody2D, a circle of radius 1, five inactive Skin children, a LetController with power 3 and rotateSpeed 30, a return point with radius 0.5, and a sound. The tutorial lesson repeats almost all of this but skips power and rotateSpeed and returns to itself. I'll move this into one Prefabs.Let helper that takes a name, parent, local position and an optional point, falling back to the let's own transform when the point is null. The tutorial then only sets isTutorial, and it picks up power 3 and rotateSpeed 30 like the scene does.

In the scene loop I have to create the Point object before the let so I can pass it in. The EventSkin child and the Soccer_LetSkin or SE_LetSkins components stay with the caller. The helper sets localPosition, but the scene used world position under "Lets". That only matches if "Lets" sits at the origin, so I need to check. Tests should find the hazard by its name "Let1" instead of relying on child order under "Lets", and should check that Skin2 is active at level 2.